The import tests carry their own private helpers for getting a usable main window and for answering Mono's file dialogs and message boxes. Other test classes that open files or save programs need the same things, and copying these helpers into each class would spread the same reflection code and workarounds around. The file-dialog, message-box and main-window handling should be shared by all the tests, so the import tests read like the others. The caps lock reminder and the progress bar disposal problem at domain unload still have to be handled, and every test should keep its current checks.

Right now the import tests have their own Main function. It takes the window from MainWindow(), sets cfgCapsLockNagged to True so the caps lock reminder stays away, and calls GC.SuppressFinalize on ToolStripProgressBar1 and its Control. Mono would otherwise dispose that progress bar in its finalizer after the display is gone, and the test domain unload fails. Next to it are AnswerMonoForm, which polls Application.OpenForms on a 50 ms timer and hands the first visible form of a given type name to a callback, and AnswerFile, which reaches through the DialogForm's private "owner" field into the FileDialog's private "fileNameComboBox" and "openSaveButton" fields to type a path under TestFolder and press the button.

None of this is specific to importing. Any test that saves a .prg, writes a .d64 or hits a message box needs it. So it belongs in the shared test support, next to MainWindow, Click and AnswerDialog, which these tests already use. I plan to use AnswerFileDialog for file dialogs and AnswerForm for Mono's own forms. I'll also fold the settings reset and the finalizer suppression into MainWindow so every test gets them without remembering.

There is one signature choice. AnswerFile took a bare name and joined it to TestFolder itself. I'll have AnswerFileDialog take the full path and let callers write Path.Combine(TestFolder, name). A shared helper shouldn't assume every file lives in the test folder, and the call sites stay explicit about where files go. That means each call here changes to pass the combined path: "first.prg", "again.prg", "code.prg", "data.bin", "plain.prg", "prog.d64", and the name given to ImportBasic. After that the System.Reflection import is no longer needed in this file.

The tricky part is the caps lock reminder. ImportBasic re-sets cfgCapsLockNagged before every import because a window made earlier has reloaded the settings, and the Load of a new frmProgram probably does the same. If I drop that line, the shared code has to cover the case where settings reload after MainWindow returns. Otherwise a reminder box could block an import and hang the test. I need to check that MainWindow, or wherever the settings are reset, handles this, and that the nested use still works. ImportNonBasicPrgEndsAfterItsMessage runs a file-dialog answer inside an AnswerForm waiting for "MessageBoxForm", and two timers polling OpenForms at once must not answer each other's forms. Matching on the type name ("DialogForm" versus "MessageBoxForm") should keep them apart, but only if the shared helper still checks Visible and stops its timer before answering.

The finalizer suppression also has to survive the move exactly. GC.SuppressFinalize on both the ToolStripProgressBar and its hosted Control is what keeps the unload from failing. If the shared MainWindow skips it, the failure would probably show up only at the end of the run, not in any single test. Once the helpers are shared, other test classes that build the main window presumably get this too, and it should do no harm there.

The existing tests are what pin this down, and none of their assertions change. They check that a generated .prg re-imports to the same text and regenerates byte for byte, that a .t64 shows its first used entry under comment lines, and that a .d64 lists the chosen program. They also check that a non-BASIC .prg ends after its message, that binary import gives numbered DATA lines, and that D64 creation and Generate to .d64 hold the program. If they all still pass and the run unloads cleanly, the shared helpers behave the same as the local ones did.